MainWindow's startup and shutdown steps exist twice. One copy holds the real work under private names. The other is a set of empty, attribute-tagged stubs with the names the shutdown and startup tasks actually use. Because of this, the work the tasks trigger is hard to trace, and nothing guarantees it runs on the UI thread or has its failures reported. I want one implementation per step, under the names the tasks call. Each step should run on the GUI thread and report failures with a clear message. Listeners should learn that shutdown has finished only after cleanup is done.

Right now the MainWindow partial that holds the real logic names its steps privately: OnShutdownTaskCompleted, CloseLoggerWindow, SaveSettings, ReleaseReferences, CloseServiceChannel, and on the startup side InitDuplexCallbacks, OpenServiceChannel, DetectOsType and the rest. A separate partial declares DisposePollLoggerMessages, DoSaveUserSettings, NullPointerRefs, CloseWcfChannels and similar as empty bodies. Each carries a step-specific attribute that does the work. That partial also has its own shutDownTasks_TaskCompleted, which cancels the repeating async tasks. The result is two descriptions of every step, and the attribute copies are the ones the task orchestration reaches.

I plan to drop the empty stubs and give the real bodies those public-facing names. Each body then gets the generic aspects, OnGuiThread and CatchAllExceptionHandling with a step-specific or empty message, in place of the bespoke per-step attributes. I could have kept the private names and made the stubs forward to them. That would still leave two methods per step and two places to edit, so I'm folding them together. The footer progress handlers get the same treatment. I rename them ResetFooterProgressBar, SetFooterProgress, EndFooterProgressBar and SetFooterHeaderText and mark them OnGuiThreadWithOneParam, because progress events probably arrive from worker threads. They keep ignoring any sender that is not a DirectoryInfoViewModel.

The WCF-facing calls need care. SetCloudService and FlushAndCloseAllTraceListeners go through the proxy, so they get OnWCFProxyCallTest and ServiceExceptionHandling. FlushAndCloseAllTraceListeners still has to run while the channel is open. CloseWcfChannels is the one that closes the channel, so I exclude it from the proxy-call test; otherwise the aspect would test a channel that is being torn down. NullPointerRefs now raises ShutdownCompleted, but only as its last step, after _iclWebDuplexCallbacks, CurrentChannel, _progressBarWindow and _backupTreeViewItems are released. That way subscribers never see a half-cleaned window. CloseWcfChannels still has to run before NullPointerRefs, and I keep that ordering note in the comment.

The merge has knock-on effects. The old shutDownTasks_TaskCompleted in the other partial called Task.CancelAllRepeatingAsyncTasks. The surviving version closes the wait message and calls Application.Current.Shutdown. I need to check that the repeating tasks are still cancelled somewhere in the shutdown sequence. I'm removing the static field declarations from this file (IclDuplexChannelFactory, CurrentChannel, CloudServiceInUse, _osType) along with _progressBarWindow, _restoreCloudWindow and _didCheckAccountInfoPass. CurrentChannel, _osType, _progressBarWindow and _restoreCloudWindow are all still used here, so their declarations must exist in another partial, and I need to confirm whether they stay static. The comment in DoWCFSetDevelopmentMode should stop calling the channel "shared static".

Some removals also need caller checks. The unused event CancelCurrentOperation, the helpers ApplyCompression, ApplyCompressionType, ApplyTransferInChunks, FetchCloudAccountRegistry, ClearChannelBackupLists, the DisableTreeViewUi/EnableTreeViewUi pair, and the now-redundant usings all go. I need to confirm nothing still calls them, especially DoWcfTransferInChunks and ClearBackupList. _scheduleTaskWindow becomes a SchedulerWindow, so its construction and uses must match.

For tests, I want to call each shutdown step from a background thread and confirm it runs on the dispatcher. A step that throws should surface its configured message rather than crash the window. ShutdownCompleted should fire exactly once, and only after CurrentChannel is null. CloseWcfChannels should not trip the proxy-call test. The footer handlers should update only for DirectoryInfoViewModel senders. Startup should still bring the window back and enable it even when startup fails.